Behaviour messages can't be built outside the networking assembly. Users writing their own behaviours need to create and send a message directly. Delivery reliability is not really a property of the message, so it should stop carrying a reliable flag or exposing one.

Right now mNetworkBehaviourMessage has an internal constructor taking a behaviourId and a category, so code outside the assembly can't build an outgoing message. The class also keeps a private reliable field. Only the private deserializing constructor sets it, and isReliable exposes it. A freshly built outgoing message never sets the field, so it would just report false, which is misleading. Reliability is a choice about how a message is sent, not something the message itself knows.

I'll make the (behaviourId, category) constructor public and drop the reliable field and isReliable. I'll leave the private byte[] constructor's reliable parameter in place for now, so its callers in this class don't change. Anything that called isReliable has to change, probably the receive dispatch or the behaviour handlers, and that still needs a look. Tests should check that an external caller can build a message and that it round-trips its behaviourId.